Opening some of the essential-commodity and other process screens crashes while the view model sets up its title. This happens when the business process id is missing, is not a number, or matches no entry in the cached business process list. The lookup either throws on the conversion or returns nothing, and the title code then dereferences that missing item. The screen should open without an exception in these cases. The Hindi/English title rules for valid processes must stay exactly as they are. The same fault appears in several sibling view models, and all of them need the fix.

This initialisation already has an integer business process id and stores it in this.intBusinessProcessId. Even so, the lookup into commonStatic.dbmlBusinessProcessList converts idString again with Convert.ToInt32 inside the FirstOrDefault predicate. That throws a FormatException when the string is not numeric. A null string becomes 0, which probably matches nothing. When FirstOrDefault finds no match, CurrentItem is null, and the title block reads CurrentItem.ViewTitleHindi at once, so the code throws a NullReferenceException. In one sibling view model the id comes from int.TryParse, which yields 0 on bad input, yet the predicate still calls Convert.ToInt32(id). The lenient parse does nothing there because the predicate re-parses the raw string.

I plan to compare BusinessProcessId against the integer that is already parsed, intBusinessProcessId here and iBusinessProcessId in the other files. That removes the second parse and keeps the stored id and the lookup in agreement. I could wrap the whole thing in a try/catch, but that would hide the cause, and the existing FirstOrDefault-or-null contract already tells me what to check. So I will put the title logic inside a CurrentItem != null guard. Inside the guard the rules stay the same. When both ViewTitleHindi and ViewTitle are non-empty, the title is "Hindi / English". Otherwise the first non-empty of the Hindi title, the English title and BusinessProcessName is used. ViewTitleSMS always copies CurrentItem.ViewTitle.

With no match, ViewTitle and ViewTitleSMS are not assigned, so they keep whatever values they already hold, and CurrentItem stays null. The property-changed notification for CurrentItem is still raised after this block. Bindings and later code that read CurrentItem may still assume it is non-null, and that needs a look in each view model. The same edit goes into every view model that shares this pattern. That includes the two essential-commodity view models and the ones under OthersModule.ViewModels, and probably others with the same Convert.ToInt32 lookup.

Tests should cover three cases: an id with no match, an id that does not parse, and valid ids that exercise each title rule. An unmatched or unparsable id should give a null CurrentItem and no exception. For valid ids, Hindi "H" with English "Rate" should give "H / Rate". A Hindi-only entry should give the Hindi text. An entry with both titles empty should fall back to BusinessProcessName, with ViewTitleSMS equal to the empty English title.